After the OpenCart migration plugin is uninstalled, the admin area should stop linking to the plugin's pages. When it is installed again, the plugin's scheduled task and admin menu entry should come back cleanly, not missing and not duplicated. Today the uninstall test does not check either of these.

Today the uninstall test in UninstallMiscTests checks several things. It checks that the plugin's locale resources are gone. It checks that no GenericAttribute rows with the ZENDATRA.OpenCartMigrationToolkit prefix remain. It checks that the plugin service no longer returns a descriptor for OpenCartMigrationDefaults.SystemName. It does not check the admin navigation. A menu entry pointing at /Admin/OpenCartMigrationMap/List could still show up, because the menu is built from what the plugin registers. The test also never covers what happens when the host starts again and installs the plugin a second time.

I plan to extend the same test so the check happens on real state. First I fetch the /Admin page and assert that the map list link is gone. Next I call NopHost.InstallPluginsAsync with OpenCartMigrationPlugin, the same way a restart would. After that I assert that the ScheduleTask count for the plugin's type is exactly 1, which catches leftovers or duplicates. Finally I assert that the link is back on /Admin.

Other work lands at the same time: menu rows now sit in the undo table set, and order-status and language assertions are added to existing UI tests.